The checkbox called skipDuplicatesCheck has nothing to do with duplicates. When ticked, it merges migrated folders straight into the target mailbox root and drops the owner or destination folder. The misleading name invites wrong fixes and confusing tests. Its name should describe what it actually does.

In this file the flag drives three things. It locates the target root from the emails in the source directory, starting from rootClient and MailboxInfo.RootUri. It strips the mailbox owner folder from folderName. It blanks strDestFolder in the summary message. None of this checks for duplicates. The other converters use the flag the same way, and the provider setup code only shows or hides it. I am renaming it to mergeFoldersCheck and leaving the behaviour exactly as it is. Adding a real duplicate check would be a separate feature and would change migrations people already rely on.

Every reference has to move together, or the build breaks. That includes the designer declaration and probably the control's Name property. The UI tests look controls up by string, so "skipDuplicatesCheck" there must become "mergeFoldersCheck". Otherwise the lookup fails at runtime, not at compile time. While I am at it, I am renaming other misnamed controls too, such as verboseCheck, resultsGrid and addButton. The tests that drive them need the same updates. The test should pin down that merge=true still places messages under the per-account target folders.